The trigger widget has three state bugs. Closing a scope wipes the trigger conditions from the saved configuration, when only the on-screen rows should go. Changing the parameter of a trigger row leaves the row unregistered under its new parameter, so a later restore cannot reuse it. If the presenter rejects the change, the row is also dropped from the old one. And when a scope configuration without a trigger view list follows one that had a list, the stale view list is still used to find the selected view. The configuration should survive closing, and rows and views should stay consistent.

On teardown, the widget copies selectedTriggersList and calls RemoveTriggerControl on each row with toDelete set. That is the same path a user deletion takes, so it probably tells the presenter to remove the condition as well. That is why closing the scope empties the configuration's SetConditions. LoadData already avoids this by raising the loading flag, so the presenter is not told. I mirror that here: set loading around the removal loop and clear it afterwards. Adding a separate "silent" parameter to RemoveTriggerControl would duplicate a mechanism that already exists. I still need to check that RemoveTriggerControl really gates its presenter call on loading.

In the parameter-modify path, the old key in selectedTriggersList is removed before presenter.ModifyParameter runs. If the presenter refuses, the method returns, and the row still exists but is no longer tracked under any key. On success, nothing registers the row under the new DeviceName and Id, so a restore of that parameter would not find it. I move the ModifyParameter check ahead of any bookkeeping, so a refusal leaves the dictionary untouched. After success I drop the old key and store selectedTriggerControl under the new key. Using the indexer rather than Add avoids a throw if the new key is somehow already present. The selectedTriggerType + 124 prefix stays the same for both keys; I keep it as it is, though its meaning is unclear.

In configuration loading, the branch for a null FmkTriggerViewsList rebinds the combo to the raw TriggerType values, but it never clears triggerViews. Later code decides how to find the selected view by checking triggerViews for null, so a list left over from a previous configuration sends it down the wrong path. Setting triggerViews to null in that branch fixes it. I also update the comment so it says this holds after a configuration that had a list.

Related work in other files goes with this: the mode control picks up the rebound combo's selected item, the row control disposes replaced editors, and the binary enable flag is stored even before a type is chosen. The UI test should unload the panel and assert that the trigger still lists Motor/Speed in SetConditions. A test of a refused ModifyParameter leaving the row registered would also be worth adding.